The toolbar's background gradient still uses the old direction values, which no longer exist now that the gradient direction enumeration names the direction of the fill (TopToBottom, LeftToRight and so on). The control has to build and behave as before: a top-to-bottom gradient by default and for horizontal bars, left-to-right for vertical bars, with reset and designer serialisation matching that default. Changes to an individual tool also need to reach the toolbar's own handling, not only trigger a repaint, so that editing a tool at run time or in the designer takes effect.

Today the toolbar uses GradientFillDirection.FillVertical in four places: the constructor, ResetBackgroundFillDirection, ShouldSerializeBackgroundFillDirection, and the Orientation setter's horizontal branch. The setter's vertical branch uses FillHorizontal. The enumeration now describes where the gradient runs, and a vertical fill corresponds to TopToBottom and a horizontal fill to LeftToRight. So I map the old values one for one. I don't pick a reversed direction such as BottomToTop, because the painted result has to stay the same. The constructor comment still applies: the Orientation setter overrides the fill direction set just before it. Horizontal therefore still ends up as TopToBottom.

The default must be the same value in three places: the constructor, Reset and ShouldSerialize. If any one of them differs, the designer starts writing the property into forms for no reason, or Reset stops matching what ShouldSerialize treats as the default. I still need to search the rest of the project, including the drawing code that switches on GradientFillDirection and any other control that uses it, for leftover references to the old names.

Tools now carry their own text, fonts, colours, image indices, margins and alignments, and each one raises PropertyChanged, which the ToolCollection passes on. The collection is already hooked to OnRedrawCollectionItem, which only repaints. I add a second subscription to a dedicated Tools_PropertyChanged handler rather than putting tool-specific logic inside the generic redraw handler, which the cursor and image collections share. That handler probably needs to recompute layout or selection-related state; I still have to decide exactly what it does.

Tests should check that a new toolbar reports TopToBottom, that a vertical orientation gives LeftToRight, that Reset brings back TopToBottom and ShouldSerialize is then false, and that changing a tool property reaches the new handler.